In the jake bullet behaviour, the boolean `aux` tells nobody what it guards. It is actually the flag for whether the bullet's starting position has been recorded yet. Rename it to say so, so later maintainers can follow the first-frame logic without tracing every use. Behaviour must stay identical.

In `Update`, the first call sees `aux` as false, stores the current transform position in `firstPosition`, and flips `aux` to true. Later frames take the else branch, which moves the bullet. Once the bullet is out of range, that branch calls `Destroy(gameObject)` and resets `aux` to false. So `aux` means exactly "firstPosition has been set," and the name hides that. The comment above the check explains it, but the field declaration and the reset after `Destroy` do not.

I'm going with a plain rename to `firstPositionSet` at all three uses and the declaration, and leaving the logic alone. The field is private, so nothing outside this class should touch it. It is not public, so Unity will not serialize it, and the rename won't disturb any scene data. The reset after `Destroy` probably does nothing, since the object is going away, but removing it would change behaviour, so it stays. No test is needed beyond checking that bullets still start moving on their second frame and are destroyed as before.